On Mono, saving in the Edit > Header form sometimes loses the last change. This happens when a value is still pending in a control, such as a typed field or the provider code filled in from settings. Saving should store every value currently on the form, so that records are not written incomplete.

Right now the save handler calls Me.Validate(), then Lanlafen_headerBindingSource.EndEdit(), then TableAdapterManager.UpdateAll. On Mono, Validate does nothing. The control that still holds an edit never validates, so its value probably never reaches the bound row. The typical case is ProviderCodeTextBox after GetProviderCodeButton sets it. EndEdit then commits a row without that value, and UpdateAll writes what is there. I'll switch to ValidateChildren(). It walks the child controls and validates each one, which pushes pending values into the data source on Mono as well. I'll also update the comment so it explains why Validate isn't enough. The footer form has the same save sequence and needs the same fix.

A test should open the header form and add a row. It should fill RecordType, Version and SubmissionType, and get the provider code from a known settings value. Then it clicks save, counts the single confirmation message box, and reads the row back by ProviderCode to check all the fields. It must restore the setting and delete the rows afterwards.